When a rate response does not say whether prices include taxes or fixed taxes, the code falls back to the hotel's tax setting. In this file that fallback is tested against a value of the hotel tax enum that does not mean "taxes included". Hotels configured as tax-inclusive therefore get the wrong default. Tax inclusion should follow the hotel's configured tax setting consistently across channels.

Today, for each rate item, the code pulls the TaxesType entry out of TPA_Extensions. If TaxInclusiveSpecified (or FixedTaxInclusiveSpecified) is set, the rate's own flag wins. Otherwise the code compares _hotel.Taxes (or _hotel.FixedTaxes) with EHotelChannelTaxesType.AddedPMS. "Added by PMS" suggests the opposite of prices already including tax, so this fallback is probably inverted, or at least not the inclusive case. The other channel builders compare against differently named members (Inclusive, WithTaxes), so each builder has drifted to its own name for the same idea.

I'm aligning all of them on EHotelChannelTaxesType.TaxesIncluded. The related integration enums in the reservation builders are being renamed to descriptive members at the same time. I'll change only the fallback branch and leave the precedence of an explicit rate flag as it is. Callers elsewhere that still use the old member names need a look. A test should check that a rate without a TaxesType entry gives taxInclusive and fixedTaxInclusive true only when the hotel setting is TaxesIncluded, and that an explicit rate flag still overrides the hotel setting.